The response parsers in this service code store the sender of each transport in a local called `DeviceX`. The name does not say that the value is the player whose profile, achievements, friends, scores or games are being filled in, and it reads like a device handle. Anyone following how a reply updates a player has to work that out each time. The local should get a plain name that says what it holds. Parsing, locking and error results must stay exactly as they are today, so that nothing calling these parsers sees any difference.

Each parser here follows the same opening. It rejects a bad result with `BADRESULT`, then casts `Transport.Sender` to `IPlayer` into a local named `DeviceX`. If the cast fails it returns `PARSE_ERROR`. Later it writes into that object. The profile parser sets `OnlineStates` and `Profile`. The achievements parser compares the `Player` element's id against `ID`, then clears and fills `RencentAchievements` and `GameAchievement`. The friends parser clears and fills the follow lists, either all of them or one by filter. The scores parser fills `MyScores` and copies `ID`, `AccountName` and `Title` into each score. The games parser fills `MyGames`. In all of these the object is the player, yet the local is named as if it were a device.

So the need is readability and nothing else. Nothing about the behaviour is broken by the name. I'll rename the local to `player` in every parser that declares it and update every use: the null checks, the id comparison, the `lock` statements, the `Owner` assignment on game achievements, and all the list calls. Renaming only some methods would leave the file inconsistent, and the parsers are meant to read alike. The nearby work in other files renames `CurrentPlayer`, `repo`, `lrx` and similar locals, so this fits the same cleanup.

I keep the members of `IPlayer` as they are, even though `RencentAchievements` and `MyFirends` are clearly misspelled. They belong to the interface. Renaming them would touch every implementer and caller and would change what outside code sees, which is a much larger change than tidying a local. A method to wrap the shared "cast sender or return `PARSE_ERROR`" opening is also tempting. But that alters the structure of every parser, and the goal here is only a clearer name.

The main risk with a rename is collision. Before settling on `player`, I need to check that none of these methods already has a parameter, local or lambda variable called `player`, and that a field with that name would not be silently shadowed. The `Friend` local and the `score`, `game`, `gaTemp` and `temp` locals are different names, so they are fine. C# is case sensitive, so a member spelled `Player` would not clash. I'll still read each method end to end rather than trust a blind replace, especially the long friends parser with its nested locks.

Locking must come out identical. `lock (player)` and `lock (player.MyGames)` take the same monitors as before, because the local still refers to the same object. Whatever pattern each parser has today stays as it is. Some clears and adds are wrapped in a lock and some are not, and I leave that exactly as it is. Whether that pattern is right is a separate question from the name. The comments about which lists get cleared, and when, still describe the code correctly and need no edits.

For testing, the code has to build, and any existing tests of these parsers should pass untouched. If I add a test, it should feed a small reply through one parser, such as the achievements one, and check three things. A player reply with a matching id fills the lists. A mismatched id yields `NO_MATCH_MY_ID`. A sender that is not an `IPlayer` yields `PARSE_ERROR`. Those results should be the same before and after the rename.